When a different stock item is picked on an existing sales order line, the line keeps the old item's cost price, so the margin comes out wrong. A newly picked item should take its cost the same way the order's Add buttons set it, unless the user has typed a cost of their own.

On accept, the line edit writes the chosen stock into lineDR.Stock and calls SetStockColumns. It then copies quantity, price and (probably) cost from the editors. The cost editor still holds the previous item's CostPriceMarginReport, so margin is computed against the wrong cost. The Add buttons on the order get the cost through StockAndNationalStockLineHelper: set the branch, load the stock dataset, call SetPayablePriceDetails, then read PayableAccountCostPriceMarginReport. I'll reuse that same helper sequence instead of writing a second cost lookup, so both paths agree. The branch comes from the order via a SalesOrderDR on DataSet.

To respect a typed cost, I only override it when priceEdit_CostPrice still equals the line's current CostPriceMarginReport. The edge case is that a user who deliberately retypes the identical old cost gets it replaced, which seems acceptable. The E4 test should change stock to item 2 and assert that the cost becomes 12 and the margin becomes 52.